In search results, a volcano is marked as active this week only when its stored Status text equals "Active This Week". A volcano that the weekly activity data lists as active but whose Status says something else gets the wrong icon and subtitle. The search list should show weekly activity the same way the rest of the app decides it.

TitleAdapter derives straight from BaseAdapter. It keeps its own context and _items, and it repeats Count, GetItem (which returns null) and GetItemId (which returns 0). Almost certainly FavsAdapter already has that same scaffolding. In GetView, a location item gets icon_listred plus its coordinates. Any other item gets the activo icon and the VolcanoActivityThisWeek subtitle only if item.Status is literally "Active This Week". That string compare is the problem: the weekly active list is held elsewhere, and a volcano's Status text can disagree with it. I'll ask ActiveVolcanoesRepository.GetDescriptionIfActive(item) instead and treat a non-empty description as active, so this list agrees with whatever else already uses that repository.

I also want TitleAdapter to derive from FavsAdapter and forward (c, items) to its base. That removes the copied members, but only if FavsAdapter exposes context and _items as protected with the names GetView uses, and I still need to check that. Before I rely on its Count/GetItem/GetItemId, I should also confirm they behave like the ones I'm dropping. Location items still take the first branch, so nothing changes for them. A test should show that a volcano the repository lists as active gets activo even when its Status differs, and that one it doesn't list gets the inactive presentation.